Cell types built on FieldsEditorBaseCellType lose their explicitly set field-editor settings when saved to XML and loaded again. Those values should round-trip through XML serialization like the base edit cell type's settings do, so saved layouts restore correctly.

FieldsEditorBaseCellType declares WriteXmlAttributes and ReadXmlAttribute as new virtual methods instead of overriding the ones in EditBaseCellType. The call to base.WriteXmlAttributes shows the base class has a method with the same signature, so these declarations hide it rather than override it. When the serialization code calls these methods through an EditBaseCellType reference, it dispatches to the base implementation and skips this class's code. So the explicitly set values the writer is meant to emit are never written, and the matching attributes are never read back. The compiler probably already warns about the hiding. Changing both to override fixes the dispatch with no other change to this file, and subclasses can still override them.

I still need to check that the base methods are virtual with the same private protected access. I also need to check that no subclass marks its own versions new or virtual, since those would now hide this class's methods. The default branch of the ReadXmlAttribute switch should still hand unknown names to the base. A test should set a non-default property, serialize through a base-typed reference, deserialize, and confirm the value comes back, while default values stay out of the XML.